While "Stop All" or a server restart is running, the status window the tool shows does not respond: it cannot repaint or react until the work ends, so it looks hung. A restart that fails also counts as a success. The error box appears, but the caller is told everything worked, and a service that is not installed fails silently. The status window should stay responsive during these operations. A failed stop or restart should show its reason and report failure to the caller, so the tray and other callers know the truth.

Today the stop and restart activities start the work on a Task, show an MMSServiceStatusView, and then call Wait() on the UI thread. That blocks the message loop, so the status form is created but never gets to process messages. RestartServer.Execute calls StartPM2ServerProcess, which returns void, and then always returns true. The catch block shows a MessageBox and swallows the error. When the service controller finds no installed service, the code simply does nothing.

I want to keep the synchronous bool Execute contract rather than move to async/await, because that would ripple through every caller. So instead of Wait() I pump messages with Application.DoEvents and a 50 ms sleep until the task completes. Then I call GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException, so ex.Message in the error box is the real cause. StartPM2ServerProcess becomes bool: true after success, false from the catch. The stop activity also returns false from its catch. A missing service now throws an InvalidOperationException that names it, so that case reaches the error path too. DoEvents allows reentrancy, for example a second tray click while stopping, and that probably still needs a look.

The tests should pin both behaviours down. In the Stop All test, while the click thread is alive, I find an MMSServiceStatusView whose handle exists. I BeginInvoke a query of Visible on it and require an answer within 30 seconds, before the click finishes. For failure, I restart "TestGone", which fails because Mono lacks ServiceController on Linux. An Application.Idle handler grabs the "MS service StartUp" box, reads its text via reflection and closes it. I assert that Execute is false and that the text ends with a newline plus the NotImplementedException message.